Text annotation appearances come out wrong in two ways. The stroke outline width does not follow the font size actually used when the text is drawn, and the generated appearance content probably never reaches the annotation's contents stream. Appearances should render with correct outline widths and actual content.

When I set up the stroke for outlined text, I compute the width as 0.02 times this.formatData.Text.Size. The surrounding code already has a local size, which is probably the effective font size in use, for example after auto-sizing. When the two differ, the outline comes out too thick or too thin. I'll base the width on size so it scales with the glyphs that are actually drawn. Fill alpha and the forceWrite behavior stay as they are.

The content writer currently writes into a fresh MemoryStream inside a using block. That buffer is probably dropped on disposal without being copied into this.contents, which would leave the appearance stream empty or stale. Instead of adding a copy step afterward, I'll open this.contents directly with PdfStreamDataMode.Write, PdfStreamDataState.Decoded and PdfStreamDataOptions.Default, so the PdfContentWriter writes straight into it. The null-forgiving operator assumes contents is already created on this path, and I still need to check that. A test should confirm that the generated appearance stream is non-empty and holds the text operators, and that the stroke width equals 0.02 times the effective size when it differs from the nominal one.